The report data-access code clutters its business-tier calls with redundant casts. It casts currentDatabase to object before assigning OraConnection and casts returned DataTable/DataSet values to their own types. These casts should go, so the calls read plainly and behave exactly as before.

Here, both report methods build RptMainReports with OraConnection = (object)currentDatabase and then call the business tier, for example GetDataForJVReg. The cast adds nothing. OraConnection is assigned from object here, and one other file already assigns currentDatabase to OraConnection with no cast. The property probably accepts object or the database type directly, so the compiler converts implicitly. The same pattern shows up in the letter reports, where returned DataTable and DataSet values get casts like (DataTable) that repeat their declared types. I would rather drop the casts than change the property's type or introduce a helper. The aim is cleanup only.

Behaviour must not change. The message checks stay as they are: a prefix check on the first two characters for one method and an exact trimmed "OK" for the journal register. Dropping the casts should not change which OraConnection setter or overload the compiler picks. I still need to check that, since a typed overload could now bind differently. A build plus a report run with "OK" and non-"OK" messages should confirm it.